The field-type enum for TIFF IFD entries repeats its own name in every member, so code has to write things like EmFieldType.EMFT_LONG. The members should be renamed to plain names like LONG and SHORT, and every caller updated, so that the code reads cleanly and consistently.

The helpers here build a single-entry Ifd. Each one creates an IfdEntry with a count of 1, sets fieldType, sets the tagId to tagHead, and adds the value. Right now fieldType is set to EmFieldType.EMFT_LONG or EmFieldType.EMFT_SHORT. The EMFT_ prefix only restates the enum's name, because the type qualifier is always written anyway. I'm renaming the members in EmFieldType to drop the prefix, and not adding aliases. Keeping both names would leave two ways to write the same value, and the old spelling would stick around.

Since the members themselves are renamed, every use across the project has to change with them. That includes these two helpers and probably the IFD serialization code, along with any switch over the field type that picks a byte size. I still need to search for every EMFT_ occurrence. The underlying numeric values have to stay the same, because they are what gets written into the file. A test should build these LONG and SHORT entries and check that the bytes written are the same as before the rename.